When a table cannot be converted because makeTableMetrics returns null, the exporter abandons the rest of the work and emits nothing more. Cells whose component is null can also get their own entries. Later tables should still be processed, and null-component cells should not produce output.

At present, inside what is probably a loop over the report's tables, a null result from HtmlConvertor.makeTableMetrics leads to a `return`. That exits the whole method, so one unconvertible grid silently drops every grid after it. The fix is to use `continue` so only that grid is skipped. I still need to check that nothing after the loop, such as closing tags or flushing the writer, gets lost by an early return. If so, the old code was leaving output truncated as well.

In the per-cell loop, cells that are not split and whose m_nRow is less than rowpos are already counted in skip_count and paid back later as blank entries. When repComp is null there is nothing to render, so it makes sense to treat that cell the same way rather than dereference it or write an entry for it. That keeps the column padding consistent. I prefer this to a separate null branch because it reuses the existing skip bookkeeping. Tests should cover a document with an unconvertible table followed by a valid one, and a row containing a null component, checking alignment.